The search-tolerance code in the themes plugin names its second screen point `lorravexPointScreen`. That name hides what the point is: the lower-right corner paired with `ULScreenPoint`. Separately, `CreatePoi` casts the needle position to `ThinkGeo.MapSuite.Core.PointShape` before projecting it, which is noisy and couples the line to that library type. Both spots should read clearly, and their behavior must not change.

The search tolerance is the world distance between screen point (0,0) and point (SEARCH_TOLERANCE_SCREEN, SEARCH_TOLERANCE_SCREEN). The comment says that is about 5.66 pixels, roughly 57 m at 10 map meters per pixel. The first point is called `ULScreenPoint`, but the second is `lorravexPointScreen`, which breaks the upper-left/lower-right pairing and makes the call to `ExtentHelper.GetWorldDistanceBetweenTwoScreenPoints` harder to read. I'll rename it `LRScreenPoint` and pass it in the same argument position. The constructor arguments stay exactly the same, so the computed tolerance does not change.

In `CreatePoi` the position is already cast to `TPointShape`, yet `ProjectMe` is called through an extra cast to `ThinkGeo.MapSuite.Core.PointShape`. I'll call `p.ProjectMe(p.SRS, 4326)` directly. I still need to check how `TPointShape` declares `ProjectMe`. If it hides a base member with `new`, or is an overload rather than an inherited method, a direct call could bind to a different method than the cast version does. The direct call must compile and resolve to the same projection. A useful test creates a POI from a needle in a non-4326 SRS and asserts that the coordinates handed to `_model.CreatePoi` match those produced before the cleanup.